A limitation-area challenge depends on the order in which its areas update. When a clear area updates before the main area, stopping the eraser inside it may never clear the stage. Stopping in any clear area should clear, whatever that order.

Right now each non-main area resets its own kind of flag on mMain in its per-frame update: mClearFlg for a clear area, mMissFlg for a miss area, mFailedFlg otherwise. Trigger contact sets the flag again. If contact runs before the updates, as it probably does, then a clear area that updates before the main one wipes mClearFlg before the main area reads it, and the stop never counts. If the main area is itself a clear area, its own contact flag is reset by whichever clear area runs, so its behaviour also depends on order.

I'll move the reset into the main area, so it clears all three flags right after it reads them. I'm not adding order guards to each non-main area, because one place that reads and then resets removes the ordering problem entirely. The test creates the clear area before the main one, which is also a clear area. It then checks two things: that merely passing through main and then stopping does not clear, and that stopping inside the clear area does.